In the navigation bar, choosing a link group from the top menu currently does nothing visible: its links never show in the sub-menu, and no page is selected. Selecting a group, by clicking it or by setting it in code, should list that group's links, preselect its current link, and navigate the main window's content to that link.

At present the SelectedLinkGroup setter in NavigateBar only keeps MenuLb.SelectedItem in step with the value. The part that reacts when the group is set in code is presumably a property-changed path that still needs a look. Nothing fills SubMenuLb, and a click in MenuLb does not write back to SelectedLinkGroup. So the sub-menu stays empty, and SelectedSource never changes. MainWindow now watches NavigateBar.SelectedSourceProperty and calls RequestNavigate on the content region with SelectedSource, but only when SubMenuLb has a selected link whose predicate allows it. That only works if choosing a group ends with a link selected in SubMenuLb.

I plan to route every group change through the setter. A SelectionChanged handler on MenuLb will assign SelectedLinkGroup. The setter will then call a helper that sets SubMenuLb.ItemsSource to the group's Links and SelectedItem to its SelectedLink. The sub-menu's own binding probably turns that selection into SelectedSource, which avoids duplicating the navigation logic here.

There are a few edge cases. The setter can run before the template or InitializeComponent has created SubMenuLb, so the helper returns when SubMenuLb is null. A null group should clear the list. The XAML must hook the MenuLb SelectionChanged handler. A test should check that selecting a group shows its links and navigates to its SelectedLink's source. It should also check that a link whose CanNavigatePredicate returns false does not navigate.